The Inventor add-in lacks two commands that the window program already offers. A user working on a facade cannot detach picked elements from the surface they are linked to. Nor can they import the elevation chosen in LogiKal as a new element and place its copies at points they pick, as many copies as the elevation counts. Both commands should open from the add-in like the other command windows. When there is nothing to work on, such as no facade, no LogiKal link or no elevation chosen, no window should open. Each command needs a test showing its effect survives a re-read of the facade.

Today the add-in's command table lists entries such as EditChooser, SplitIntersections, HomeScreen and Tagging, each pairing a view-model factory with a view. Neither DetachFromSurface nor LogiElementImport is registered, so the host cannot open them. The Show method calls CreateViewModel and then goes straight on to build and show the view. It has no path for "the user chose nothing", which the import needs: without a facade, a logged-in LogiKal link and a chosen elevation, there is nothing to put in a window.

The shared view models, DetachFromSurfaceVM and LogiElementImportVM, are probably already in the ViewModels layer, since the window program uses them. What they cannot do on their own is the host-side picking. My plan is to add thin Inventor subclasses. The detach one picks the elements when it is built and overrides ClearSelection. The import one gets a static Create method that returns null when the preconditions fail. Show then checks CreateViewModel for null and returns early. I prefer this to throwing or to showing an empty window: a missing elevation is a normal outcome of the user cancelling in LogiKal, not an error. The import also has to pick points. InvGeometryEditor already has a private instance PickPoint that accepts vertices and work points. I will make it internal and static, taking the application, so GetDistance keeps working and the import can reuse it rather than copy the switch.

Placing copies must respect the count the elevation reports. SelectPositions keeps picking only while the picked positions plus AppliedElementCount stay below ElementCount, and stops as soon as a pick returns null. Without that limit, the user could place more copies than LogiKal counts, or pick again after some were applied and overshoot. Each picked point becomes a Matrix3D with the standard axes. PositionsText is raised again afterwards so the window's counter updates.

Two views, DetachFromSurfaceView and LogiElementImportView, are needed for the table, and the start test's list of expected command names gains the two new entries.

For tests, I need a facade to work on. The simplest route is to mark the active assembly's GEN attribute "ElementComponentType" as "Facade" and reset the current element, the way the program marks the facades it saves. That goes into a small Facade helper. The detach test adds an element, writes a FrameConnector into its OccurrenceGenData as AttachSurface would, and picks it. It then applies the command and re-reads the facade, asserting that the FrameConnector is gone. Re-reading matters: the point is that the dropped link persists, not just that the view model's state changed.

The import test depends on the LogiKal test data. I will load LogiKalData.xml next to PriviTiaV3Tests._Starter and mark the office elevation, _Elevation, as Selected. That elevation is counted twice. I then point Settings.LogiKalPath at the starter and enqueue two fixed work points 300 apart as pending picks. CmdSelectPositions lives only on the Inventor subclass while Open returns a CommandVM, so I reach it through reflection. After apply and a re-read, I expect two elements, each with bars named Mullion and Transom, and origins 300 apart. The test writes to the shared XML file and to global settings, so both must be restored in a finally block, or later tests will see a selected elevation and the wrong path.